Two rendering problems need fixing. First, when the render surface has zero width or height, the frame is skipped. But resources registered through DisposeResourceAfterDraw are then never released, so they pile up while a chart is collapsed or hidden. Second, the per-pixel alpha blend is backwards. New drawing ends up underneath what is already there, so an opaque colour drawn over an opaque pixel has no effect. Drawing should composite the new colour over the existing content, and registered resources should always be released.

Right now the draw path returns early when `this.xk.Width` or `this.xk.Height` is 0, because copying an empty pixel array would throw. The loop over `this.disposables` only runs at the end, after the bitmap is locked and written. So a zero-sized frame exits without disposing anything registered for that frame. The simplest fix keeps the early return and disposes the same list just before it, with `this.disposables.ForEach(d => d.Dispose())`. I'd rather not restructure the method into a try/finally around the bitmap work. The end-of-draw loop likely does more than dispose, and I still need to check whether it also clears the list afterwards. If it does, the early path has to do the same, or the items get disposed twice on the next frame.

The blend currently weights by destination alpha: dst·dstA/255 plus src·srcA·(255−dstA)/65025, with a matching alpha term. When dstA is 255, the pixel never changes, which is "destination over." I swap the roles so the source is weighted by srcA and the destination contributes through (255−srcA). The alpha becomes srcA plus dstA·(255−srcA)/255. Integer division stays as it is, and the maximum stays within 255, so the byte casts hold. I'll also reword both comments to match.

Tests should check the blend at its edges. A source with alpha 255 replaces the destination colour exactly. A source with alpha 0 over an opaque destination leaves it unchanged. A half-alpha source over opaque black yields about half intensity. For the zero-size path, a test should register a disposable, render with a zero width, and assert that it was disposed exactly once.